The shop page's product list view gets its item, header and footer templates by looking up keyed entries in the page's own resource dictionary. If those entries are missing or stop resolving, the list fails to build or shows nothing. The list should get its templates without depending on that dictionary.

When the page builds `aLV`, it sets the item, footer and header templates by casting `this.Resources["OwnedProdList"]`, `["FooterTemplate"]` and `["HeaderTemplate"]` to DataTemplate. These lookups are string-keyed. They only work while those entries exist in the page's resources, and a missing key throws inside the try and leaves the list half set up. The related pages are dropping their keyed template lookups in favour of templates built in code, for example `new DataTemplate(CreateUserWordsViewCell)` and a lambda that creates a `ProductBoxControl_Light`. This page should follow the same pattern.

I'll build the item template from a factory method, `LoadDataTemplate`. I'll expose the header and footer templates as members on the page, `ShopListHeaderTemplate` and `ShopListFooterTemplate`, so they can be created once and reused. These members and the factory still need to be written, and whatever the removed resources did (bindings, event hookups) has to be carried over. A test should check that the list gets non-null item, header and footer templates, and that each one produces a view.